The tunneling connector misbehaves when it is reused. After a reconnect has run once, a later reconnect attempt does not start. A purged connection stays open at the gateway. Every connection-point lookup leaks a COM reference. Diagnostic telegrams that have already been handed to a caller stay queued and come back on the next read. Reopening, reconnecting and draining the diagnostic queue should all work repeatedly without stale state.

The reconnect path calls `_threadReconnect.Start()` on whatever thread object already exists. A .NET Thread cannot be started a second time, so any reconnect after the first one ends up in the catch block. I'll create a fresh `Thread` on `GwReconnect` right before each start. In `EstablishTunnelingConnection`, when `closeConnection` purges state, `_conDevMgmt` is simply set to null, so the tunnel at the gateway is never closed. I'll call `Disconnect()` on it first, guarded against null. In `FindConnectionPoint`, the IntPtr from `GetComInterfaceForObject` carries an AddRef that nobody releases. I'll keep it in a local, wrap it, then call `Marshal.Release`.

For the diagnostic buffer, the copy loop writes the newest `n` entries, walking `src` downward, but never takes them out of `lstDiagTelegrams`. I'll remove the last `n` entries after copying, so what stays queued is the older remainder. The sibling connectors need the same fixes, and the routing connector also needs null guards on `_routingCon`. Tests should pin down several things. A second read returns nothing once everything has been handed out. A partial read leaves the older frames in the queue. A failed open followed by a good one still shares the connector and keeps a single connection at the device. A connector reopened after a failed connect delivers frames.